When someone edits a filter on a workflow pattern that already differs from its shared condition set, that edit should stay on that use. The shared set and the other patterns that use it must not change. This behaviour needs a test so that it holds.

WorkflowConditionSetSemantics.SynchronizeDocumentEdits takes a before and an after document and carries filter edits back to the shared condition sets. In the fixture, WorkflowPattern[0] holds WorkflowConditionSets.Sets. Patterns 1 and 2 probably reference set 0, and their first filter value is "ADT". The existing tests probably cover edits to a use that still matches its set. The case where the use had already diverged before the edit is not pinned down, and it is easy to get wrong. If the sync compares only before and after for the edited filter, it may treat the change as a set edit and push "ORM" to the set and to pattern 2.

I will add a fact for that case. Pattern 1 starts at "ORU" in before, and after is a deep clone of before with the value changed to "ORM". The test should assert that pattern 2's filter stays "ADT" and that the set's Criteria[0].Value stays "ADT". If the test fails, I still need to look at the synchronizer to see how it detects divergence.